The naming in LogSourceEnricher is misleading. The tuples it builds to form the "Source" log property use the names "from" and "to", as though they described a direction or a range. In fact they hold a type name and a method name. Readers of the enricher have to work out what each half means before they can trust it. The names should say what the values are, and logging behaviour should stay exactly the same.

The enricher finds the calling method. If the method's name starts with "MoveNext", it calls GetFromMoveNext to pull the type and method out of the compiler-generated state-machine name. Otherwise it calls GetFromMethod, which reads DeclaringType.Name and Name. Both helpers return a tuple named (From, To). The caller deconstructs it into from and to, returns early when either is null or empty, and builds "{from}.{to}" for the Source property, which is added only if absent. The first element is always a class name and the second always a method name, so "from/to" suggests a meaning that isn't there.

I'll rename the tuple elements to TypeName and MethodName in both helper signatures, and rename the locals and the caller's deconstruction to match. I could have kept the locals and changed only the signatures. Deconstruction is positional, so that would compile, but the misleading names would stay where the value is actually used. Nothing else changes: the "MoveNext" checks, the split on '.', the LastOrDefault, the empty-tuple early return, the null/empty guard and the AddPropertyIfAbsent call all stay as they are. The helpers are private, so no callers elsewhere need updating. Existing tests should keep passing unchanged. A useful check is that Source still comes out as "Type.Method" for both a plain method and an async method, and that a Source pushed through the log context is not overwritten.